The console's call list shows each call's raw internal state name, such as "Incoming_Ringing", "Talking" or "COBusy", while the call window shows the same call as, for example, "Ringing" or "On the phone". The console should use the same texts the call window uses, so operators see one consistent wording for a call's state everywhere.

Today the row update in the console writes Column(call, "dcCallState") straight into colState. When there is an event cause, it appends it in parentheses. So the grid shows the internal state identifiers, not the localized labels that CCallControl.UpdateGUI puts in the call window. The fix is a small mapping from state to the CConstant label strings the call window probably uses. Ringing and Incoming_Ringing map to LB_RINGING. Talking and Conferenced map to LB_ONTHEPHONE. Hold maps to LB_ONHOLD and DND to LB_DONOTDISTURB. Busy and COBusy map to LBL_ONPHONE, and NotValid maps to LB_DIALINCORRECT. I'm choosing these by what the window shows, but I still need to check UpdateGUI case by case. States the window has no text for, such as OffHook, fall through unchanged rather than being blanked. The event-cause suffix still follows the mapped text.

The test drives the fake PBX. It places call 102→101, answers on 101, then hangs up 102, reading the single row's colState at each step. It uses StartsWith because an event cause may be appended. It checks LB_RINGING, then LB_ONTHEPHONE, then that the row disappears, with a 10 wait limit for each step.